The designer code that adds diagram items and places them, plus the selection, alignment and appearance-order helpers, reads and writes several diagram-item row fields through meaningless property names. That makes the row's ID, its item ID, its owning diagram's item ID and its Z/angle value hard to recognise. This is worst where the same field is also named in a filter string: the sort "DiagramItemID DESC" sits next to a property that looks nothing like it. These fields should be reached through names that say what they hold, matching the table columns, with no change in behaviour.

Right now the add-item path sets the new row's fields through properties named AABBBABB195, AABBBABA196 and AABAAAAB733, and reads the row's key back as AABABAAB213. Depending on the branch, AABAAAAB733 is set to zero, to inAngle, or to ABBBAAAA910. The key is used in several places. It is printed in the Console.WriteLine trace. It is compared against other rows when counting non-deleted items. It is stored into BABAABBB3159. It becomes parentDiagramItemID for the child rows added from the mini item table, and it is passed to OnIndicateAction. The same opaque names run through the helpers that call FindHelperRow, AddToSelection and the appearance-order loops, and through the line-end matching code that compares FromDiagramItemID and ToDiagramItemID against the row key.

The trouble is readability, not behaviour. The DataTable columns already have plain names: the code sorts on "DiagramItemID DESC" and filters on "ParentDiagramItemID = ". Yet the typed accessor for that same column is AABABAAB213, so nobody reading the code can easily tell that the filter and the property refer to the same value. Neighbouring properties such as X, Y, ParentDiagramItemID, NumberOfAttributes and LastZ already have readable names, which makes the few opaque ones stand out.

I considered two other routes. One is to use the string indexer, row["DiagramItemID"]. The other is to add readable wrapper properties alongside the opaque ones. The indexer gives up compile-time checking and adds casts. Wrappers would leave two names for one field, and both would keep turning up. Renaming the properties on tDiagramItemDataSet's row class itself is cleaner. It gives one name per field, and it lets the compiler list every call site. I'll use DiagramItemID, ItemID, ItemIDofDiagram and Z, so the properties match the column names and sit next to X, Y and LastZ. The mini item row's item-ID accessor, used when adding children, gets the same ItemID name so both row types agree. I'm deliberately leaving AABBBAAA198, AABBABBA200 and the helper row's AABABABB211 alone for now, to keep this step small.

Edge cases are mostly about keeping the column names themselves unchanged. The Select filter and sort strings use column names, not property names, so they must keep working as they are. If the dataset is also bound, serialised or filled by name anywhere, those column names need to stay put as well, and I should check that. Z holds an angle in one branch and a Z coordinate in the others. The rename keeps that dual use exactly as it is, so placement values do not change. The Access/Oracle re-read of the new row's ID still has to happen before parentDiagramItemID is taken, and I'm only renaming what is read there.

Beyond this file, the typed dataset definition has to change, along with every file that touches these properties. That includes the line-endpoint and helper-row code, the select-all and alignment routines, and the appearance-order reordering. Other files probably use them too, so a full build is the real check. Any remaining use of the old names will fail to compile rather than misbehave silently.

Tests should pin down that behaviour is identical. Adding an item with child attributes and operations should still give the children a ParentDiagramItemID equal to the new row's DiagramItemID. Z should be 0 in the default-placement branches and equal to the given angle in the explicit-position branch. Line ends should still resolve to the items whose DiagramItemID matches FromDiagramItemID and ToDiagramItemID. Select-all should still pass each row's ItemID and DiagramItemID to AddToSelection.